When the skill buttons load in a scene that does not have the BattleControl object yet, they break. Their images and cooldowns need the hero's skill state, which is not there. They should wait until BattleControl appears and then set up correctly, so the button UI shows the right skills once battle starts.

In the setup method, after looking up the potion sprites, the code calls SetButtonImages right away, along with whatever initialisation follows it. Those calls probably read skill state through btlCtrl. The per-frame code already handles a missing BattleControl: it looks for the "BattleControl" GameObject, assigns btlCtrl once it is found, and otherwise returns early. Startup, though, does not guard against a null btlCtrl. So when the button manager starts before BattleControl exists, the image setup runs with no controller, and it is never rerun once the controller shows up.

My fix is to return early from startup after the UI objects are found, if btlCtrl is null. Then, at the point where the update path first assigns btlCtrl, I call SetButtonImages and SetAllCoolMax, so the images and full cooldowns are applied at that moment. I chose this over polling inside SetButtonImages because it keeps one place responsible for late binding. Whether SetAllCoolMax is part of the startup setup I skip still needs a look. A test should start the scene without BattleControl, add it later, and check that the images and cooldowns end up the same as in a normal startup.